The "Display Audio Info" toggle is backed by code named for input: a flag called showinputinfo and a method called DisplayInputs, yet what it shows is audio settings. The names should describe what the panel really shows, so the overlay code stays clear and no one goes looking for input data that isn't there.

The "Display Audio Info" button flips showinputinfo. When that flag is set, the GUI calls DisplayInputs. That method prints AudioSettings.outputSampleRate, AudioSettings.speakerMode and probably more audio fields. It shows nothing about input. The mismatch probably comes from the panel once being meant for input, or from a copy-paste, and now it misleads readers. The sibling flags (shownetworkinfo, showtimeinfo, showSceneinfo) are named for what they show, so I rename the field to showaudioinfo and the method to DisplayAudioInfo to match.

This is a pure rename. The button label, the toggle logic and the labels drawn stay the same. Both are private to the class, so only the declaration, the toggle, the condition, the call and the method header change. I will still search the project for any other use of either old name, for example a settings save or reflection, before renaming. A test would only need to confirm that the button still toggles the audio readout and that it still prints sample rate and speaker mode.